When a Date record is created with fewer message lines than the ten default lines, the SIF header declares fewer records than are actually written. The header record count should always match the number of message lines the record contains, so readers of the output do not misinterpret it.

The Date constructor builds its SIF header as type 1, subtype 0, numberOfMessageLines records, 72 bytes per record. It then always writes the ten default message lines, and only pads with blank 72-character lines when numberOfMessageLines exceeds NumberOfDefaultMessageLines. So a caller who asks for, say, three lines gets a header promising three records while ten are written. The existing comment even admits that Nrecs ends up below the actual line count.

Dropping default lines to honour the smaller count would lose the standard content, so I would rather raise the declared count. Setting the third header entry to Math.Max(numberOfMessageLines, NumberOfDefaultMessageLines) gives ten for any smaller request, and the requested count when padding applies. The padding branch stays as it is, and I'll update the comment to say Nrecs is raised to ten. A test should check that counts below, equal to, and above ten give a header record count equal to the number of lines written. It should include zero or a negative count, which probably should also come out as ten.